In quick match, the opponent team in the versus menu changes every time something reads it, for example each click on the Up arrow. It should be drawn from teams 1 to 8 once per visit to the versus menu and then stay the same, so the shown team is the one played.

Right now MainMenuListener.randomOpponent is a getter that returns Random.Range(1, 9) on every read, which gives a new team from 1 to 8 each time. Any code that reads it more than once during a single versus-menu visit sees a different team. That probably includes the Opponent/Up handler and whatever fills Opponent/Team, and perhaps the match start. A single draw fixed at startup would be wrong the other way, because every visit to the menu would show the same opponent. So I cache the drawn value together with the menu instance it was drawn for, SelectEnemyPlayerScript.versusMenu. While that reference stays the same I return the cached value. When the reference changes I draw again. This ties the draw to the visit without needing a reset hook in the menu code.

One edge case depends on versusMenu being a distinct object on each visit. If the menu object is reused, the draw would stick across visits, so I still need to check how versusMenu is assigned. Before the menu exists, the reference is null and null compares equal, so the first read draws nothing and returns 0. I should check whether anything reads the value that early. The test should open versusMenu in QUICK_MATCH mode, record Opponent/Team, click Opponent/Up several times, and assert that the text stays unchanged, then start the match as before.